The test file for the scenario and cinematic code calls members whose names say nothing about what they do: paoFindBox, paoSucceed, paoSubCaption, pao_save, paoLoad, paoUpdate, and an Instruction built with _561, extraArrNames and __301(). Scenario, Sentence, Game and related classes are being given readable names, so these tests have to follow or they stop compiling. The tests should read plainly, with finding a box, succeeding a puzzle, resetting, saving, loading, updating and running an instruction each easy to recognise. What the tests check must not change.

The tests drive the scenario through its public surface. The Find helper wraps paoFindBox. The puzzle tests call paoSucceed and check its boolean result. The save/load test writes the scenario with pao_save, moves it forward with paoSucceed and paoUpdate, then restores it with paoLoad. The destiny test builds a small box graph by hand, then calls paoSubCaption and paoUpdate. The cinematic test fires a "success" command through an Instruction whose fields are _561 and extraArrNames and whose run method is __301.

The Scenario class is getting readable names: ReadBoxes, FindBox, Reset, Save, Load, Update, UpdateBox. Box is getting SetDone, and Sentence and the goal and event types are being renamed as well. Once those land, each Scenario call in this test file points at a member that no longer exists, so the file must be updated with them. paoSubCaption is the hardest to read. What it does is reset each box's children to m_defaultChildren, mark box 0 as started and done, and put only box 0 on m_stack. That is a reset to the play-start state, and Sentence's method of the same name does the same job, so Reset fits both.

On Instruction I expect _561 to become command, extraArrNames to become words, and __301 to become Run. That class is outside this file and I still need to check it against those names. The field m_game.scenario.m_stack and the m_-prefixed Box fields such as m_done, m_started and m_finished keep their names, so those assertions need no edits. I am only renaming here, not changing behaviour, so Succeed still returns false before its box starts and true after, even twice in a row.

An alternative is to leave the old names in place as forwarding aliases so the tests compile untouched. That would keep two names for each operation, and the obscure ones would still be the ones the tests use. It is better to change the call sites now, while the whole rename is happening at once.

The tests should keep checking what they check today, with nothing loosened. Success before NewGame is refused and leaves m_lastUnlockedChapter at 0. A repeated success plays only one SFX. A save followed by a load puts the stack back to exactly box 3 and leaves box 4 not started. In the destiny graph end finishes only when it is the choice, and step finishes otherwise. If all of these still pass after the rename, the renamed methods behave exactly as the old ones did.